The reflection code that strips FormClosing subscribers off this form walks the form's internal event-handler list through variables named fieldInfo, fieldInfo2, fieldInfo3 and fieldInfo4. Nobody can tell which one is the list head, the handler, the next link or the key without tracing each GetField call. The same numbered-name problem shows up elsewhere in the reporting code. I want these locals to say what they hold, with behaviour left exactly as it is.

Today the method gets the form's EventHandlerList by invoking the non-public get_Events. It reads the private "head" field from it, then takes the "handler", "next" and "key" fields from the entry's type. It walks the singly linked chain until an entry's key equals o. On the first match it unsubscribes every delegate in that entry's invocation list from FormClosing and stops. The only problem is readability: fieldInfo2 is the handler accessor, fieldInfo3 the next link and fieldInfo4 the key, and none of that shows in the names. I'll rename them headField, handlerField, nextField and keyField after the private field each one reads.

This is a pure rename. The reflected field name strings, the flags, the reference-equality test against o and the break after the first match all stay as they are. Reworking the loop or caching the FieldInfo lookups could be tempting, but either would change behaviour in a cleanup that should carry none, so I'm leaving them alone. The legend-building code elsewhere gets the same treatment, with legend1 becoming reportLegend. No new test pins this down; it only needs to build, and any existing coverage of form closing should pass unchanged.